The exchange panel talks to the shared player, text and list objects through opaque members such as ets, abq, etu, etp, aio and inf. Reading or changing the reward-exchange flow means guessing what each call does. The panel should read clearly: fetch the available options, lay out the list columns, read cells by header, compare the upgrade cost against the player's kingdom points, and make the purchase. Behaviour should stay exactly the same.

Right now ExchangePanel fills its list from Player.ets with the column layout from Texts.abq("交換リスト"). On hover it reads the "ID" and "SubID" cells with List.aio. It enables OK only when Player.etp for that kind and sub-id is at most Player.inf, and on OK it calls Player.etu with the stored kind and sub-id before Dismiss. None of those names say what they do. The shared classes are being given descriptive member names, which other panels also use: GetColumnLayout for list headers and Player.Materials in the district panel, for example. So this panel has to switch to the new names too, or it stops compiling. I'm only renaming call sites here, not wrapping the old names in shims. Leaving the old names beside the new ones would keep both forms alive.

Nothing about behaviour should move. The check stays "cost <= KingdomPoints", so a reward that costs exactly the player's points is still allowed. rewardKind and rewardSubId are still stored only in the affordable branch. That means after an unaffordable hover they keep the last affordable row while OK is off. I'm only updating the comment to name KingdomPoints instead of inf. Before I finish I still need to look over the rest of the project for leftover callers of the old names. A test should confirm the list still fills, that the equal-cost boundary still enables OK, and that a purchase still passes the selected kind and sub-id through.